The installer window class already declares its controls, colours and handlers (language switch, browse, install, closing, shown), but it has no constructor. Nothing sizes or places the controls, applies the dark and gold theme, adds them to the form or connects the handlers, so the window cannot present a usable setup screen. The window should open centred, at a fixed size, with the branded look and the version in its title. It should show text in the chosen language from the start, with Russian selected by default, so users can pick a folder and install.

The class holds the bg, gold and cream colours, the controls heading, language, intro, folderLabel, folder, browse, progress, status and install, and handlers such as OnLanguageChanged, which calls Translate. No code runs at creation to lay the form out or hook those handlers up. I am adding a parameterless constructor that builds the form in code, and I wrap it in SuspendLayout and ResumeLayout(false) so the layout is not recalculated after each change.

I set the client size to 560 by 330. I use a FixedSingle border and turn off maximize, so the absolute SetBounds positions stay valid; with a fixed size there is no need for anchoring or a layout panel. The heading shows "QuavoNor " plus BuildVersion.Value, bold in gold. The language combo is a DropDownList offering Русский and English, with index 0 selected. The folder text box and both flat buttons take the palette. The progress bar runs from 0 to 100.

Order matters here. I set SelectedIndex before attaching SelectedIndexChanged, so that setting it does not fire OnLanguageChanged before the layout is finished. Then I call Translate once at the end, so the intro, labels and buttons get their text explicitly. I also wire FormClosing and Shown. Those handlers probably start or guard the install work, and I still need to check how they behave. In a test I would check that a new window has language index 0 and non-empty translated text. I would also check that switching to English updates that text, and that the heading contains the build version.